In the label form editors (송장 양식 추가 for 로젠 and 롯데), the item list sits in only half the window beside an empty pane where the Excel column list would go. The item grid should take the full width when there is no column list. The order Excel form editor keeps its side-by-side split.

Today the editor builds a vertical SplitContainer as a local in InitializeComponent, with fieldGrid in Panel1 and layoutGrid in Panel2. When the form row has no layout table, the load code only sets layoutGrid.Visible to false. Panel2 still holds its space, so the label editors show a blank right half. I will collapse the panel itself by setting split.Panel2Collapsed whenever layout is null. That lets Panel1, and the docked fieldGrid with it, fill the container. To reach the split from the load code, I promote it from a local to a field. Hiding the grid alone can never reclaim the space.

I also give the split a starting Width of 760. A SplitterDistance of 380 probably needs a container wider than a fresh SplitContainer's default, or it gets clamped, and 760 makes Panel1 380 wide from the start. The test checks the fieldGrid width after load: 380 for TabOrderExcelOrderForm, where the column list shows, and 760 for the label forms, where the second panel is collapsed. The existing save-flow checks stay as they are.